When a chest is opened, nothing outside the chest can tell when the item-award step is over. If the chest awards equipment, the awarded-item panel closes with no notification. If the chest awards no item, nothing is signalled at all. Other code, such as cutscene or tutorial sequencing, needs one reliable "item award finished" notification per opening so it can continue at the right moment.

Today the item-awarding path in ChestBehaviour returns straight away when itemLoot is null or empty. Otherwise it picks an entry by weight, creates the add-equipment command and calls ShowEquipmentAwardedUIPanel with a null completion callback. So the panel closing is invisible to everything else, and the no-loot case gives no signal either. I want one public notification that fires in both cases. The panel method already accepts a completion callback, so the simplest route is to hand it the dispatch of a public Sigtrap Relay instead of null. The early return for empty loot dispatches the same relay at once. Listeners then see one event either way and don't need to know whether an item was awarded. I prefer a Relay to a C# event or a one-off callback parameter because the project already uses Sigtrap relays, with AddOnce and similar elsewhere, and listeners can subscribe before interacting.

There is an edge case. If loot exists but the weighted roll somehow selects no entry, the loop ends without a dispatch. I need to check that the weights always lead to a return inside the loop. The file also gains a using for Gardaro.ProjectStar, probably to keep pace with types moving into that namespace elsewhere. A test should check that the relay fires exactly once for an empty loot table, and once only after the awarded panel's completion callback runs.